In the player house's editor, the Wallpaper and Floor tools should list the wall and floor types the player owns, and the one picked by keyboard should become the house's wall or floor. Today the wall and floor items the player owns do not show up under those tools, so the house's wallpaper and flooring cannot be changed through the editor. Owned wallpapers and floors should be offered and choosable, and the choice should stick when the editor closes. That choice should also be covered by a test.

The item setup assigns furniture categories by ID range. Items from 5000 up to 7000 get Furniture and Furniture_Bigstuff, and a range below that gets Furniture_Decoration. Nothing covers the wall types and floor types, which probably sit from 7000 upward. They end up with no Furniture_WallPaper or Furniture_Flooring category, so an editor tool that filters the inventory by those categories finds nothing. I will extend the same chain with two more ranges: 7000 up to 7200 for wallpaper and 7200 up to 7400 for flooring, each also tagged Furniture. That keeps the existing pattern and avoids listing each enum value by hand. Whether every wall and floor type really falls inside those bounds still needs a check against the enum. So does whether the fallback to the generic furniture description, which covers only 1000 to 6999, should also cover these.

The test goes beside the other house tests. It enters Arcadia, sets up the town with the player-house improvement flag, and gives the local player the plain and Halloween versions of both wall and floor. Then it enters the house and drives the editor purely by keys. Tab opens the editor. For wallpaper and then flooring, Right moves to the tool, Z opens it, Right moves to the second entry and Z confirms it. X closes the editor. It waits ten frames after each key.

The test should pin down three things. The house's enWallType is the Halloween wall. Its enFloorType is the Halloween floor. xStolenInput is null afterwards, so the editor does not leave input captured. A finally block takes the town down and returns to the main menu so later tests start clean.